The payable bill-to-bill ageing report for vendors does not produce a proper bill-level ageing. A purchase bill still owed to a vendor should appear in its correct age band, with the outstanding amount on the credit side, just as the receivable bill-to-bill report does for customers.

The receivable bill-to-bill report, ReportCustomeAgeingAnalysesBilltoBill, is routed through ModifyDatasetCustomerVendorAgeingAnalyses_BilltoBill. It is also registered against a party-level query subtype in the filter table. ReportCustomerVendor_AgeingAnalyses_BilltoBill_Payable is in neither place, so the payable report probably gets no supplier filter and no bill-to-bill dataset shaping. I do not want to write a separate payable path. Instead I add the payable menu to the existing switch case. I also list it under Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel, in the entry whose condition is OG.nature_type = Supplier. That way the shared logic serves both sides, and only the nature filter differs. Whether the shared method picks the credit side correctly for suppliers still needs a look.

The test creates a fresh vendor with a random name, so earlier data cannot skew it. It books one purchase invoice of 800 dated 45 days back and runs the payable ageing for that vendor. It then checks that the bill shows 800 in Ageing2 and 800 in outstanding_amount_credit. That pins down both the band placement and the credit-side amount.